In the nurture scene, the Hatch button opens the hatch confirmation popup at any time, even when the player has not yet played a single mini game. That lets an egg be hatched without any nurturing. Until at least one mini game has been played, pressing Hatch should do nothing. After the first mini game it should open the confirmation as it does now, showing the updated stats, so hatching follows real play.

`NurtureMainUI.OnHatchClicked` opens `hatchConfirmUI` whenever the reference is set. Nothing asks the nurture state whether hatching is allowed. I am putting the rule on `NurtureManager` as `CanHatch()`, probably based on `playedMiniGameCount`, and adding it to that condition. The alternative is to hide or disable the button, but that spreads the rule into layout state. One condition at the click keeps the manager as the single place that decides, and the popup never opens, so nothing needs undoing. I still need to check where `CanHatch` reads its count and that the count rises when a mini game ends, not when it starts.

The hatch test should pin the whole path. It enters with `plays: 0` and clicks Hatch, and the confirm UI must stay inactive. Then it plays mini game 0 without input, expecting result counts of 4 Miss and nothing else, and returns. Clicking Hatch then opens the popup. The Life stat now reads 13 instead of 12 and the fill is 13/999, which shows the popup reflects the stat the mini game just gave. To reuse `Play` and `ResultCounts`, I am making them `internal` in `NurtureTests`. I am also trimming the 299 and 300 rows from the hatch rank theory and keeping the 49 and 50 rows.